A screenshot upload to the tracker API that carries no Content-Type header should be rejected cleanly with a 400 that says "Invalid content type." and leaves nothing on disk. Right now a missing media type breaks parsing instead of failing validation, so such uploads go wrong.

ParsedMediaType.Parse calls Split on the incoming string directly. When a request has no Content-Type, the value handed to it is probably null, so Parse throws rather than returning a result whose Format is empty. The upload then fails in an unplanned way instead of hitting the existing "Invalid content type." rejection. I could add null checks in each caller, but treating null as an empty string inside Parse fixes every caller at once. An empty string already gives an empty subtype, and the Format doc already says Format is empty when the value is not a media type. I will extend that doc comment so it also covers a missing value.

The screenshot endpoint's content-type check probably already rejects an empty Format, but I still need to confirm that. For the test, I will add a case to the existing bad-upload test in TrackerApiTests. It posts the PNG bytes as a bare ByteArrayContent, using a fresh sequence number, 10. It asserts BadRequest, asserts the "Invalid content type." text in the body, and asserts that no "*_10_*" file appears under DataDir, so nothing gets written before validation.